The Python parser sources still import and qualify the matcher runtime and the Coco token types under the old Artinsoft namespaces. Those runtime libraries now live under Zenletia, so these files no longer compile against the current runtime. The runtime's one-item lookahead helper also takes its result parameter by reference now, not as an out parameter, and the parameter-rule lookahead call no longer matches it. The parser needs to build against the renamed runtime and keep its behaviour exactly as it is, including the non-consuming lookahead after a parameter.

This file holds the star-etc and parameter rules of the partial PythonParser class: StarEtc, StarEtcNoDefault, StarEtcNoDefaultStar, StarEtcMaybeDefault, StarEtcKwds, Param and ParamNoDefault. Each rule takes a Fragment<token> from Artinsoft.Matchine.Runtime.Collections. The file imports Artinsoft.Matchine.Runtime, aliases Manus to the Artinsoft matcher namespace, and aliases token to Artinsoft.Parsers.Coco.Token. The runtime now lives under Zenletia, which is what other parser files in this class are being moved to, so every one of these references breaks at once.

Most of the work is renaming. I replace the two using directives and the two aliases with their Zenletia equivalents. I also change the fully qualified Fragment type in each of the seven method signatures. Those signatures spell out the namespace instead of relying on the using, so fixing the imports alone won't cover them. The Parse alias already points at Zenletia.Common.Tools.Parser and stays as it is. Snowflake.SnowConvert.Python.AST and the namespace declaration also stay. Some sibling files still declare Snowflake.RalleRen and are being moved to SnowConvert, but this file is already correct on that point.

The one change in meaning is in ParamNoDefault's second alternative. There the rule matches a parameter, then peeks one token ahead with MatcherOps.GetRelativeItem(ref cursor.c, 1, out next) and checks for kind 62 without advancing the cursor. The runtime's signature now takes that last argument by ref. Other files making the same move initialise the local to null and pass it with ref, and I follow that pattern. With out, the compiler treated next as definitely assigned after the call. With ref, it must be assigned beforehand, so declaring it as null is required, not just style. I could have written a local wrapper that keeps the out shape, but that would add a second convention, and every other caller is moving to ref. Keeping them uniform is simpler.

I have to preserve the behaviour after the call. The existing null check on next stays, so if the helper returns true but leaves the token null, or if nothing was assigned, the rule still falls through instead of dereferencing. I can't confirm from here whether the ref version overwrites next when it fails. Starting from null means a stale value can't leak either way. The lookahead must still not consume the token: the cursor calls around it, Sync, Commit, then SyncParent after a match, stay as they are.

Other files also use Artinsoft names in FailTest aliases, static imports, and similar lookahead calls, and they are being changed alongside this one. A search for any remaining "Artinsoft" in the parser project, and for any remaining out-style GetRelativeItem calls, will catch stragglers. I should probably also check that the generated Manus.RObjectType still resolves under the new alias.

For tests, building cleanly is the first signal. Beyond that, I want parameter-list tests to exercise ParamNoDefault through both alternatives. One is a parameter followed by a comma or backslash. The other is a final parameter followed directly by the kind-62 token, presumably the closing parenthesis, which must be left unconsumed for the caller to match. I also want a case where the parameter is the last token in the fragment, so the lookahead helper has nothing to return and the rule has to fail cleanly. The star forms need coverage too: a bare star followed by a comma, a star with a typed parameter, and a keyword collector alone. Those confirm that the renamed signatures still parse the same input as before.